Copying a docking layout from a template is broken. The copied containers still share child containers with the template, so changes made to the copy can disturb the original, and the nested containers don't belong to the new parent. Separately, adding content to a container sometimes drops the content instead of placing it. Both need fixing so copied layouts are independent and added content always shows up.

CreateDockContainer gives the new container the template's manager, split and dock. For mainContainer and splitContainer it calls Clone on the template's children, which is a memberwise copy. So each child copy keeps references to whatever the template child held, including its own children and probably its parent link. The copy is shallow below the first level and not tied to newConn. I'll replace Clone with a recursive call, CreateDockContainer(child, newConn), so every level is rebuilt and gets the right parent. RefreshLayout then adds the fresh children as controls. Recursion ends at null children, which keep their current handling. A test should build a nested template, copy it, and check that no container in the copy is the same object as one in the template and that each child's parent is its new container.

In the content-adding path, when mainContainer exists but the branch that calls AddContentToSplit is not taken, nothing happens to the content. I'll add an else that calls mainContainer.AddContentToMain(content). A test should add content in that state and check that it ends up inside the main container.